When the server can't be reached, the app hides the failure on the earn-coins tasks page. Tapping "Получить задания" then does nothing and gives no reason. The tasks page should show the standard server-error message, so the user knows the request failed and doesn't keep tapping or waiting.

Today the tasks page's fetch handler has two problems. When the VK user isn't authorized, it clears cookies and awaits GetAuthVkSource without any guard, so an exception thrown there escapes the async void handler. If the server returns an empty source, an empty AuthorizePage is pushed. The authorized branch catches GetMe failures with a bare return, so nothing is shown there either. I plan to wrap the unauthorized path in a try/catch. When AuthSource is blank, or when the call throws, the page will show DisplayAlert with MainMdp.SERVERERRORMESSAGE and stop the loading indicator. The GetMe re-sign-in path needs the same blank-source check. The GetMe catch should only reset LoadingIndicator, and the comment there should say a failed check has shown its own message when it throws. The VK navigation catch should push a popup.

The test signs in, opens "Заработать монеты", waits for the button, and then disposes Backend. A fresh account probably has no VkId, so the tap goes down the unauthorized branch. The test then asserts that the dialog message equals SERVERERRORMESSAGE.